The flow-test error summary gets its last error label wrong. That label appears when several unrelated error bits happen to be set together, and it does not appear when its own flag, bit 7 of the error code, is set. The summary should list that label exactly when bit 7 is set, so operators see the real failures.

The summary converts errSum to an int and tests each flag by OR-ing errCode with a mask that has every bit but one set, then checking for 255. The final check uses 137, which is 10001001 in binary. That mask leaves five bits clear (1, 2, 4, 5 and 6), not one. So the label fires only when all five of those bits are set, and bit 7 has no effect on it. The mask that leaves only bit 7 clear is 127. The comment above the checks also stops at 191 for bit 6, so I will extend it to name 127 for bit 7.

A plain `(errCode & 128) != 0` would read more clearly. I am keeping the OR-to-255 form so this check matches the others and the comment. The other masks probably follow the same pattern, but I will confirm each one while I am in the file.

A test should check three codes:
- errCode 128 produces only the last label.
- errCode 118 (01110110, which is bits 1, 2, 4, 5 and 6) no longer adds it.
- errCode 255 lists every label in order, separated by ", ".